The helpers that editing actions use to query collections of diagram objects, along with the package method that reports a master's mode, have names that say nothing about what they do. Code that groups a selection by diagram, checks whether objects span more than one diagram, or picks out a package's master mode is hard to read and easy to misuse. These members should have descriptive names throughout the project, with no change in behaviour, so that anyone reading the direct-manipulation and delete code can follow it without first looking up each helper.

In this action class, the code that places a master reference and drags objects calls several static helpers on eIpl.DiagramObjectExtensions with opaque names: uIzK, HIz0, pIzf and fIzu. It also calls package.LOSY() three times to compare against ObjectPersistanceContext.MasterMode.CustomWidget and MasterMode.Background. From the call sites I can roughly infer what each one does. HIz0 produces lVPc<xID2, FI6j> groups keyed by diagram. fIzu returns one xID2 that is compared with Ccjf(). LOSY returns a MasterMode. uIzK yields items whose CacheService gets set. The names themselves carry none of that, so each reader has to rebuild the meaning every time.

I plan to rename rather than wrap. Adding descriptive aliases next to the old names would leave two spellings of every helper and let new code keep using the unclear ones. The new names will be MasterInstances, GroupByDiagram, SpansMultipleDiagrams, CommonDiagram and GetMasterMode. The same extension class is called from delete, lock filtering, z-order, combine-shapes, connector and paste code in other files. Those call sites need the same treatment in one pass: AllLocked, AllUnlocked, Unlocked, ExceptObjects, FlattenLayers, FirstDiagram, GetAt, IntersectFrom, Diagrams and OutlineBounds. Otherwise the build breaks. GetMasterMode also needs its declaration renamed on the package type, and I still need to check for any other callers of LOSY.

This has to be a pure rename. No argument, generic parameter or boolean flag changes. The calls to the generic mVkR and to ExceptObjects<FI6j> keep their type arguments. A few comments near these calls describe behaviour I should check against the renamed helpers. Next to the pIzf branch, the comment talks about the hit area being "empty", while the name I'm giving it says the objects span multiple diagrams. In the other file, a comment still refers to OIzd by its old name. I should read each method body before committing to a name, so the name matches what the method actually does and not what the old comment says. I also need to look for reflection or string-based lookups of these member names, because the compiler won't catch those.

For verification, the main check is that the whole solution compiles and existing tests keep passing. Any test I add should pin behaviour that the new names now promise. GroupByDiagram should return one group per distinct diagram. SpansMultipleDiagrams should be true only when the objects come from more than one diagram. CommonDiagram should give the shared diagram when there is exactly one. GetMasterMode should report Background and CustomWidget correctly, so that a background master still gets IsBackground set and is pinned at (0, 0).